Backup job items whose destination is stored as a disk signature path, GPT or MBR, are treated as having no drive letter, even once the device list has resolved them to a letter. Network destinations are treated the same way. Such targets should count as lettered, so jobs can use them.

Today `IsLetterAssignedToTarget` is a plain field. It is set once, while the job's `item` nodes are read, by checking whether the raw `destin` text looks like "X:…". A saved destination is usually a signature path like "sig-0\Backups", so the flag comes out false. Afterwards `mDestPath` is probably rewritten to "E:\Backups" by the device-list translation (`ToLetters`), but the flag is never updated and goes stale. UNC destinations starting with `\\` are never counted at all. `ToLetters` also needs its guard widened so MBR keys like "0x1A2B3C4D-0" are translated too, not only GPT ones with a dash at index 8.

Instead of recomputing the field at every place that rewrites `mDestPath`, I'll make it a read-only property derived from the current `mDestPath`. It must handle null, keep the `Length > 2` letter-and-colon test, and accept a leading `\\`. Since it has no setter, the assignment in the reader goes away, and I still need to check for other writers of the old field. The test should read one GPT item and one MBR item against a two-device list, expect "E:\Backups" and "F:\Backups", and expect the flag to be true for both.